The Facebook integration code is full of misspelled names. The public login-state change event is spelled "FasebookLooginStateChange". The visibility hook on the login button is "UpdateVisiblity". The response logger is "PrintResultFiled" and takes a parameter called "filed". The success callback is "onSucess", and there are vague names such as "IDs" for a single id and "Frindlist". These names are awkward to search for, easy to mistype when subscribing, and make the code look careless. Every one should be spelled correctly, and the login event should be named FacebookLoginStateChange. Behaviour must not change.

Two classes expose a public Action field named FasebookLooginStateChange: ObvadorFacebookManager and the internal FacebookHelper. ObvadorFacebookManager invokes it after a successful login and again in the logout path when FB.IsLoggedIn is false. FacebookHelper invokes it at the end of login completion and in its logout method. FacebookLoginButton subscribes its protected virtual UpdateVisiblity in Start and unsubscribes in OnDestroy. FacebookDetailsMessage overrides UpdateVisiblity. A social test inspects the event's invocation list to make sure destroyed buttons are no longer attached. The remaining misspellings are private or local: PrintResultFiled with its "filed" parameter, the "IDs" loop variable holding one invited id, the "Frindlist" lambda parameter, and "onSucess" in TakeScreenshot and WrapApiCallback.

There is no functional bug here. The problem is naming, and it matters most for the public event, because every subscriber has to type the misspelling.

I want a straight rename everywhere rather than keeping the old event name as an alias. A second field would be a separate delegate, so handlers attached to one would never see invocations of the other. A forwarding property would avoid that but would keep the typo alive in the API. The event is only used inside this project, so updating every reference is the cleaner option.

For the lambda and loop-variable renames I have to watch for shadowing. The new loop variable invitedId sits beside the collection invitedIDs, and the names differ only in their last letters, so I must use the singular one inside the loop body. The override in FacebookDetailsMessage has to be renamed together with the base method. If it isn't, the override keyword no longer matches anything and the build fails. That at least makes a missed rename easy to spot. Renaming a method is harder to check where something refers to it by string, such as SendMessage, Invoke, or a method picked in a scene's event setup. That still needs a look in the scenes and prefabs. Action fields are probably not serialized by Unity, so renaming the event should not drop any inspector data. The comments that mention these names also need updating, including the WrapApiCallback summary.

The social test has to use the new event name. What it checks stays the same: after the first-time Facebook flow, no destroyed FacebookLoginButton is left in the invocation list. Beyond that, a test should confirm that the renamed event still fires on both login and logout. It should also confirm that FacebookLoginButton's subscribe and unsubscribe pair still balances, and that FacebookDetailsMessage's override is the method actually called, so visibility keeps following the XOR rules.